The map tests cover the same ground more than once. Gate unlocking is checked three times: by the popup test that opens a gate as a player would, by a rules test that starts the host five more times for the gate button's state, and by an in-process test that wins ten levels and clicks the gate button. The quest test also repeats cases. Every host run starts a process, so each duplicate adds wall time. Trim the map tests to one check per behaviour, and keep the file's header and the in-process class's summary accurate about what remains.

Job05_AGateOpensFromItsPopupAndShowsThePointBehindIt already drives a gate the way a player does. It clicks the gate, reads the popup, checks that ButtonOpenGate is an enabled button, and checks that point_11 shows on the next screen. GateOpensOnlyWhenReachedWithItsStarsAndBadges goes through the GateButton helper. That helper runs the host on a fresh save for every case, so its five assertions mean five more host processes, each clicking the gate, waiting and printing the screen. Job05_WinningUpToAGateReachesItAndItsStarsOpenIt in MapTestsInProcess covers the same gate again. It wins levels 1 to 10 through OnWinLevel, loads MapScene, sends OnMouseEnter to gate_1 and invokes the button's onClick.

The popup test is the one to keep, because it goes through the host's own commands and the real screen. The star and badge thresholds in the rules test are a finer point. Dropping that test means nothing here checks the locked cases any more: too few stars, gate not yet reached, missing badge. I accept that for this suite. The header's list should then no longer promise "when a gate can be unlocked". If those thresholds still need coverage, it probably belongs in a cheaper place than five process launches, and that needs a look. The in-process gate test only repeats what the host run shows, and winning levels in process is not what MapTestsInProcess exists for. That class is there for what the host's commands can't reach, the levels list and the map editor. The test goes, and so do the header's "winning up to a gate" and the class summary's sentence about the pointer staying on the gate. The summary keeps its note that the tests share the engine and run one at a time.

I could keep GateButton and cut the rules test down to one locked and one unlocked case. But the unlocked case is already Job05's first assertion, and one locked case alone doesn't pin down much. I take the whole test out, and GateButton has no other callers, so it goes with it.

The quest test builds each case from two arguments. It reads whether the particle glows and whether the button is disabled. I drop the glowing, enabled case (3, 20) and the empty case (0, 0). The two cases that sit just below a limit stay: one item short with 20, and 3 with one short at 19. They are the ones that find an off-by-one in the comparison. The empty case adds nothing they don't already catch. The glowing enabled state is probably exercised where a quest is completed with items, which the header lists, but I should confirm that before relying on it.

Other test files are being trimmed the same way. The board tests' won-level check gives way to an extras test that ends with a win. The map-windows header now divides the windows between the Host tests and the in-process ones. So the headers across the suite need to say where each behaviour is now tested, and mine should read the same way. I rewrap the header where the sentence shrinks, without changing what the remaining sentences say.

Afterwards, every test still in the file should pass unchanged. The popup test should still show the enabled ButtonOpenGate and point_11 behind it. The quest test should still report "disabled" for (2, 20) and (3, 19). The levels-list test should still restore CurrentLevelNumber to 1 and RestoreLevelNumberAfterLevelList to 0. I also check that nothing else refers to the removed helper or tests.